The march state enum is being pulled out of the March class into its own top-level type, and the observable-collections namespace is being dropped from the realm code along with the new realm store and services. MarchController still spells states as March.MarchState and imports the old namespace, so it no longer fits the reorganised model. It needs to keep working, with exactly the same march behaviour.

MarchController checks the march state in three places. It clears troops but keeps dragons when there is no old march or the state is MEDIC. It restarts characters from the tile's upper centre during RALLY. It creates only a hidden medic character when the march is returning, in MEDIC, and at level 1. All three write the nested March.MarchState form, which stops resolving once the enum is top-level. I will change them to plain MarchState and leave every condition as it is. I could keep a nested alias on March or add a using alias, but that would leave two ways to name the same enum. The new RealmStore and WorldService already use top-level model types, so direct references are the better fit.

The file also imports JALMELIO.ObservableCollections. The observable types now come through JALMELIO.Observation, which the new store uses, so that import is probably dead here. Whether the namespace still exists needs a check. Other users of March.MarchState elsewhere probably need the same edit. Nothing in the logic changes, so tests should pin down the three paths: the MEDIC clear, the RALLY restart position, and the single hidden medic on a level-1 returning MEDIC march.